When a standard-frame filter or mask is loaded, the 11-bit ID is pulled out with a shift written as a product, "3*7" in one place and "3 * 7" in the other. This reads like arbitrary arithmetic and hides which bit the ID starts at. The extraction should state its bit position plainly and identically in both places, with the displayed IDs unchanged.

In the branch that sets cbFramFormat1 or cbFramFormat2 to index 0 (probably the standard-frame case), the code shifts iFilt or iMask right by 3*7, masks with 0x7FF, and shows the result as three hex digits in tbID1 or tbID2. The product is 21, so the code is correct. The problem is only that "3*7" suggests some meaning, perhaps a per-unit width times a count, that the bit layout does not have. The two copies are also spaced differently, which makes them look like different expressions. The real fact is simply that the 11-bit ID starts at bit 21.

I am replacing both products with the literal 21 and leaving everything else alone: the 0x7FF mask, the "X3" format, and the nearby iRTRID check. A named constant would be another option, but keeping the plain literal makes this a pure readability edit, and I can't see how other parts of the file express bit offsets. Because the shift amount does not change, behaviour is identical. A test should confirm that a register value with a known ID in bits 21–31 still displays the same three-digit hex ID in both tbID1 and tbID2.